In the declaration dialogs, a failed save or delete gives the user no feedback. When saving a declaration fails, the dialog stays open with no message. When a confirmed delete fails, the app still says the deletion was done, marks the edit complete and closes the dialog. Users should see a clear error in both cases, and a failed delete must not be reported as successful or close the dialog. Otherwise people believe records were saved or removed when they were not.

Today the save path calls DichiarazioniBL.ACC_AS_PS_Insert(Item) and only acts when it returns true: success message, then the close. A false result falls through silently, and the existing comment even says no message is shown. The delete path in the MODIFICA case is worse. After the Yes confirmation it calls DichiarazioneDelete() and ignores its result. It then always shows "Cancellazione dichiarazione eseguita.", sets IsEditComplete = true and calls OnCloseDialogCommand(null). So a failed delete looks like a success to the user and, probably, to the caller that reads IsEditComplete.

I'll add an else branch on the insert that shows an Error message box titled "SALVA DICHIARAZIONE" and leaves the dialog open so the data is kept. For delete I'll check the return value of DichiarazioneDelete(). On false I show an error under "CANCELLA DICHIARAZIONE" and break out of the switch case, so the success message, IsEditComplete and the close are all skipped. Breaking keeps the happy path flat instead of nesting it. I'll update both comments to match. The same pattern is wanted in the sibling declaration view models so they behave consistently. Exceptions still go to the existing catch, which I'm not touching. Tests should pin down three things. A false insert shows the error and does not close. A false delete shows the error, leaves IsEditComplete unset and does not close. A successful delete behaves as it does today.